Several agent features break when used early or from more than one thread. Setting a goal, a working-memory chunk, or publishing a sensory modification before the agent's first perception throws instead of carrying into that first perception. An agent created after the global MAX_ACTIVATION and MIN_ACTIVATION change still gets 1.0 and 0.0. When several threads wait on GetChosenExternalAction, some can hang forever. The agent's own chunk is built before its name is set. The real-time stamps are read and written from different threads with no guard. All of these should simply work.

I start with the AgentParameters copy constructor. Agents created without explicit parameters copy the global ones through it. It copies PERCEPTION_TIME, ACTUATION_TIME and IN_REAL_TIME, and a comment says the activation bounds deliberately keep their defaults. So raising MAX_ACTIVATION to 2 globally has no effect on a new agent. I'll copy both bounds as well and drop the comment. A test should change the globals, create an agent, check both values, and restore the globals afterwards. Because it touches shared state, that test has to run in a collection with the other tests that change global parameters.

Next is everything that reads lastPerc before the first perception exists. The eight goal-structure and working-memory helpers all read lastPerc.TimeStamp under _misclocker, and the sensory-modification handler compares lastPerc.TimeStamp with the event's stamp. Each of these throws a NullReferenceException until a perception has been processed. The comment on the helpers even says a processed perception is required. I'll stamp those updates 0 when lastPerc is null, and in the handler I'll skip the direct patch of lastPerc when it is null, so the modification takes the normal path to a later perception. Tests should set a goal and a WM chunk before perceiving and expect their activations in the first SensoryInformation, and should publish a modification before any perception and expect it in the first one.

The external-action wake-up is the subtle part. exWaitHandle is an AutoResetEvent, and each Set releases a single waiter. The comment claims it wakes "any" caller and that the callers recheck in a loop, but with two or more threads waiting on different time stamps, one Set wakes only one of them. The others sleep until some later action arrives, or forever. An alternative is a ManualResetEvent, but then I need reset logic and face a race around it. A monitor with PulseAll expresses what I actually want: wake everyone, and let each one recheck exActs. The cost is that a pulse sent before Wait is lost. To close that gap, the waiter takes the monitor before it releases the _nlocker read lock. Whoever records into exActs probably needs the write lock on _nlocker first, so it cannot record and then pulse before the waiter is inside Wait. I still need to confirm that the recording path takes that write lock before the pulse. Deserialization rebuilds the handle, so it must create the new object type too.

The realTS dictionary is written when a perception arrives and read and removed on the action thread in real-time mode. GetRealTimeStamp also reads it from outside. None of these accesses is guarded today. I'll wrap the read and the removal in _misclocker, with a read lock and a write lock respectively, and guard GetRealTimeStamp with a read lock released in a finally block. The Thread.Sleep must happen between those locks and not inside them. The insertion side probably needs the same lock, which I have to check.

In the constructor, chRep is built with agentName before agentName is set from name or from the world ID. The agent's own chunk and its dimension-value pair therefore carry a stale or null label. Moving those two lines after the name assignment fixes it.

Working memory needs matching work, because the early-perception tests exercise it. Its lock must allow recursive reads, since CopyTo enumerates itself while holding the read lock. CopyTo should release in a finally block. Eviction should loop while the count is at or above capacity, and should evict nothing when the entry is already held. Tests should copy WM into an array and then remove an entry, and should add entries while enumerating the chunks of one time stamp.